When a user clicks the add button to create a new event entry, the copy source is taken from whatever element had focus before. If that entry has since been removed, or belongs to another collection, the new row is built from an entry with no row here. The copy should only ever come from an entry of this collection.

Right now the add handler looks at OldFocus and walks up with App.GetFirstParentOfType to find an enclosing EventControl. It trusts that result without question. OldFocus can still point inside an EventControl that was removed from mMainGrid after it got focus. It can also point into an EventControl hosted by another collection. In either case the copy source has no row in mMainGrid, so the new entry is copied from the wrong source. I keep the focus lookup and add a check on the result: if lEventControl.Parent is not mMainGrid, I set lEventControl to null. That hands off to the existing fallback, which picks the last EventControl in Children order.

I prefer this over clearing OldFocus on every remove. It also covers the case of another collection, and it needs no hook in the remove code. The subject grid's add logic has the same flaw, so it gets the same parent check there. A test should remove the focused entry and then click add, and confirm the new entry is copied from the last remaining EventControl. A second test should focus an entry in another collection and check the same fallback.